The SMART data code is hard to read and easy to misuse. The helper that runs before each vendor-supplied value (temperature, power-on hours, host reads and writes, power cycle count) is appended is named as if it adds an attribute, but it actually removes an existing one. The attribute IDs and drive-type codes are bare numbers with no link to their enums. Enum conversions go through needless temporaries and null checks. I want this cleaned up so the intent is obvious and the IDs cannot drift from the enums, with no change in behaviour.

When a matching vendor disk record is found, the code overrides five SMART attributes. For each one it calls `AddSmartAttribute` with a literal ID (194, 9, 242, 241, 12) and then appends a new `SmartAttribute` that repeats the same literal. The doc comment on the helper already says what it does: it removes only the first attribute whose Id equals the byte, leaves later duplicates, and does nothing if none match. So the name says the opposite of the comment, and anyone reading the call site would think the attribute gets added twice. I'm renaming it to `RemoveSmartAttributeById` so the call reads as "drop the old value, then append the new one." It is private, so only the calls in this file change.

The literals are the other problem. Each one has to match the `SmartAttributeType` member passed right next to it. I'll derive the ID from the enum with a `(byte)` cast, both in the removal call and in the constructor argument, so a single source decides the number. This only keeps behaviour if `SmartAttributeType.Temperature`, `PowerOnHoursPOH`, `TotalLBAsRead`, `TotalLBAsWritten` and `PowerCycleCount` really have the values 194, 9, 242, 241 and 12. I still need to check the enum definition before relying on that. I'm keeping the cast inline rather than adding named constants, because the enum already names these IDs and a second table would just be another thing that can drift.

The enum conversions follow the same pattern in two places. For capabilities and for `sd.Type`, the code checks `Enum.IsDefined`, then calls `Enum.ToObject`, null-checks the result, and casts it. `Enum.ToObject` never returns null, so that branch is dead. A direct cast after the `IsDefined` guard gives the same result. I'm passing the same values (`item`, `smartId`) to `IsDefined` as before, so any exception it would throw for a mismatched underlying type stays exactly as it is. For `(SmartAttributeType) smartId`, I should confirm `smartId` is a numeric type that casts straight to the enum, which it probably is given how it's used.

The `Size` and `FreeSpace` assignments have the same clutter: a local that only holds the unboxed `ulong` before one assignment. Unboxing directly inside the `is ulong` guard is equivalent, and the guards themselves stay unchanged.

The sibling file does the same kind of cleanup for drive types. It assigns and compares `3` and `2` for fixed and removable drives. `System.IO.DriveType.Fixed` is 3 and `Removable` is 2, so casting those enum members to int keeps the stored values identical. Those values still come from and are compared against WMI's `DriveType`, so keeping them equal matters.

For tests, a few things need pinning down:
- A disk that already holds an attribute with ID 194, and gets a vendor temperature, should end with the old entry gone and one new Temperature entry at the end.
- If the list held two entries with that ID, the second should survive.
- A disk with no matching ID should just gain the appended entry.
- The five enum members should still equal the old literals.
- The capability array should map only defined values into `Capabilities`.
- A fixed drive that `IsRemovableDrive` flags should still end with a `DriveType` of 2.